The OPC UA client code sets tag quality with bare numbers: 0 on a failed read, 192 on a good one, and 8 for tags whose server is offline. Readers have to rely on nearby comments to know what each number means, and the same literals repeat across the read path, the subscription handler and the offline handling, so they can drift apart. I want every quality assignment to use a named quality value, with no change to the numbers tags receive. The read method's log-message variable should also get a clearer name than `text`.

The read routine sets `tag.Quality.Value` to 0 in four places. The first is when `CheckClient()` fails and the server is not connected. The second is when the resolved `nodeId` is null. The third is when the first returned `DataValue` has a status code with the high bit (0x80000000) set. The last is in the catch block. The one successful path sets it to 192 before calling `SetValueWithEngineInfo`. The subscription notification handler uses the same pair, 0 for any non-Good status code and 192 otherwise. The offline-tag loop sets 8. Only comments say what these numbers mean, such as "192 marks a good read".

These are quality codes and should be named. I'll write them as `(int)EnumQuality.Bad`, `(int)EnumQuality.Good` and `(int)EnumQuality.NotConnected`. The cast is needed because `Quality.Value` takes an int. I'm not changing its type, since other code that reads the quality probably compares integers and would all have to follow. Before I swap anything, I must confirm that those enum members are exactly 0, 192 and 8. If one differs, the swap quietly changes what downstream consumers see, which defeats the purpose. This work is meant to change readability only, not behaviour.

I could leave the literals and improve the comments. That still leaves three files, each stating the rule on its own. I could instead add private constants in each file, but that repeats the same definitions in each place. One shared enumeration, used everywhere, means there is a single place to look. For that reason the subscription handler and the offline-tag loop move to the enum too, not just the read routine. The other files that change alongside probably hold more assignments like these, and they need to be checked for leftover literals.

The local `text` holds only the formatted string passed to `SLogger.Log`, so I'm renaming it to `message`. It is declared once at the top of the method and reused in every branch, including the catch block, so every use must be renamed. The compiler will catch any I miss. The format strings, their arguments and the log severities stay exactly as they are.

Some things remain as they are. The document status codes 5 and 6 passed to `UpdateDriverStatusByDocName` are also bare numbers, but they are a separate status scheme. Mapping them would need its own names, so I'm keeping this work to tag quality. The comments that cite 192 and 0 are still accurate as long as the enum values match, though the catch-block comment saying "quality 0" now reads a little oddly next to `EnumQuality.Bad`. Control flow doesn't change: the bad-status branch still returns early, and the catch still sets the tag to Bad before updating documents and logging.

A test should pin down the actual integers, not just the enum names. A read that returns a value whose status code has the high bit set should leave quality at 0. A successful read should set 192 and store the value. A read that throws should set 0. A tag left offline should carry 8. Subscription notifications with a non-Good status should give 0, and Good ones 192. If all of these match what the code produces today, the refactor has left behaviour unchanged.